Our Android API-level checks in the biometrics code cast Build.VERSION.SdkInt and the BuildVersionCodes values to int before comparing them. They should compare the enum values directly, matching the cleanup elsewhere in the Droid project, so each check reads as the named version it guards.

In the biometrics class, two guards compare API levels through int casts. One returns null when SdkInt is below BuildVersionCodes.M, because FingerprintManager only exists from API 23. The other reads fingerprintManager.IsHardwareDetected only when SdkInt is at least M. Both already name the M constant, so the casts add nothing. Since SdkInt and BuildVersionCodes are the same enum type, C# can compare them directly, and the relational operators work on the underlying values. The behaviour stays the same: below M still returns null, and M or later still checks hardware.

I'm dropping the casts rather than keeping the int form because the other Droid files are being moved to named BuildVersionCodes constants such as Lollipop and Kitkat, replacing bare 21 and 19. Only the two comparisons change; the try blocks around them stay as they are. A test, or a check across a pre-M and an M-or-later device or emulator, should confirm null below M and that hardware detection still runs from M on.